If a video call is rejected or abandoned while it is still ringing, the ringtone keeps playing because the teardown exits early. Dropping a call that never connected should still stop the ringing, so the user isn't left with a looping ringtone.

Right now DroppedVideoCall returns at once when _callStartTime has no value. That guard is what keeps the teardown to one run per call. The trouble is that the check for Ringing, which clears the flag and calls AudioPlayerService.StopAudio, sits after the guard. A call rejected or abandoned while ringing never set a start time, so it never reaches the code that stops the ringtone. The audio keeps going, and Ringing stays true.

I'll move the Ringing block up so it runs before the _callStartTime guard. I'm not dropping the guard itself, because it still keeps the Agora and timer teardown from running twice or running for a call that never started. Running the ringing stop again does no harm, since it only acts while Ringing is true. So a later disconnect after hang-up still returns cleanly. I'll also reword the summary comment. A test should cover a call that is ringing with no start time: dropping it should clear Ringing and call StopAudio once, and leave the Agora teardown alone.